Several licensing lookups return wrong results. Users invited through a workspace, or through workspace and email, receive the plain free-user feature configuration instead of the one meant for their invitation mode. When product/feature codes are processed, the product ID is looked up by the feature description rather than the product, so codes attach to the wrong product or to none. The Classification (L8) and Workspace (L11) availability checks also count a corporate product as offering those features even when it does not include them. Each of these should reflect the actual product and mode.

In the free-user path the code already branches on nInvitedMode and picks strProduct as "product_for_free_users", "product_for_free_workspace_only" or "product_for_free_workspace_and_email". But the later call to fnGetFreeUserProductInformation always passes the literal "1", so whatever the invite mode, the configuration is built as if it were mode 1. I want the mode to follow the branch. I'll set a string mode alongside strProduct, "1" by default, "2" for WORKSPACE and "3" for WORKSPACE_AND_EMAIL, and pass that. Keeping it next to the existing product selection means the two can't drift apart.

In the code that splits strProdAndFeatureCode, element 1 is the feature description and element 2 the feature code, yet fnGetProductID is called with strFeatureDescription. A product lookup keyed on a feature name will usually miss or hit the wrong product, which then poisons the "productID|code" key used to decide bCodeAvailableInCurrentList. The fix is to pass strProduct, the product value for this entry, to fnGetProductID. I should confirm where strProduct is assigned in that scope so that it really holds the product for the current entry.

The L8 and L11 checks loop over fnGetAllCorporateLevelProductAndFeatureS and start each product with bAvailable = true. The only thing that can clear it is the non-allowed list inside the branch where the code matches. So a product with no L8 (or L11) feature at all stays "available". I'll start bAvailable as false and set it true only once the matching feature code is found, leaving the existing non-allowed filtering to turn it back off. Both functions have the same shape, so both need the same change.

Tests should pin down each case against seeded data: a free user invited by email, by workspace, and by workspace and email each gets the configuration for its own mode; a product/feature code resolves to the product's ID, not to a lookup on the feature name; and a corporate product without L8 or L11, such as the small corporate's product, is not reported as offering them, while a product that has them and isn't excluded still is.